The jump-time loop in FlightPathCalculator controls itself with a flag named `isDoneCalculatingJugTime`, which reads as the opposite of what it does and carries a typo. Because it is true while work remains, readers misread the loop's exit conditions. Rename it so the flag's meaning matches its behaviour, with no change in logic.

Right now the method sets jumpVel to minJumpVel and sets `isDoneCalculatingJugTime` to true. It then loops while that flag is true, calling CalculateJump each time. It clears the flag in two places: once airSeconds reaches minJumpTime, and when bTriedToCalculateJumpPastTrackEnd is set during the end-of-track case. So "true" means "not done", which is the reverse of what the name claims. "Jug" is also probably a typo for "jump". I want a name that states the loop condition directly, so `keepCalculating` fits. I considered flipping the semantics to a real "isDone" flag and negating the while condition. I'm not doing that, because it touches every assignment and could easily introduce an inversion bug.

This is a local variable, so the rename stays inside the method. Every use has to change together: the declaration, the while condition and both assignments to false. Behaviour is unchanged. Any existing tests for jump height and timing, including the end-of-track case, should still pass without modification.